Stars in a chunk are attached to the wrong segment. They are parented to, and flagged on, the segment just before the one they belong to. So the segment that ends at a starred point isn't the one marked as holding the star. Collecting stars and any per-segment star logic therefore behave incorrectly.

Today AddStar treats segments[i] as the segment that goes with point i. The comment in the build code says so. When a point's star qualifies (it isn't NONE and is within the chunk's star count), the new star is parented under segments[i]'s parent, assigned to segments[i].Star, and HasStar is set on it. But the segment list begins with a flat lead-in segment before the segments built between points. So segments[i] is off by one. The segment that actually ends at point i is segments[i + 1].

The fix is to index segments[i + 1] in all three places and to correct the comment that describes the build order. I'm keeping the list order and shifting the index, rather than skipping the lead-in when adding segments, because other code probably relies on the lead-in being at index 0. I should confirm that pointData and segments line up, so that i + 1 never runs past the end for the last point.

The test should check HasStar across the whole segments list, not just the first three. That way the lead-in stays false and starred points land exactly one slot later.